Some callers read this promotion-goods response message by lowercase field names (`ret`, `goods`, `goodsCount`), but the class only exposes `RetCode`, `GoodsList` and `GoodsCount`. Those callers cannot reach the data. The message should answer to the lowercase names as well, with the same values and without changing existing behaviour.

Right now the message keeps its return code in `retCode_`. It exposes that only through `RetCode`, whose setter goes through `SetRetCode`, which also flips `hasRetCode`. The goods live in a `PopsicleList<PromotionGoods>` and come out only as the read-only `GoodsList` (via `Lists.AsReadOnly`) and `GoodsCount`. Code that expects `ret`, `goods` and `goodsCount` has nothing to bind to.

I'll add thin forwarding properties rather than rename anything, so existing users of `RetCode`/`GoodsList` keep working. Sibling message classes are getting the same kind of alias, each under whatever name its callers use. `ret` needs a setter that routes through `RetCode`, so `hasRetCode` is still set. `goods` and `goodsCount` stay get-only, and `goods` returns the read-only view, so nobody can bypass the builder-style append path.

A test should check three things:
- setting `ret` updates `RetCode` and marks `hasRetCode` as set;
- `goods` reflects the same list as `GoodsList` and stays read-only;
- `goodsCount` matches `GoodsCount`.